If the diary (NoteView) is hidden and then shown again before its hide animation finishes, it switches itself off a moment later. The view should stay visible when it is shown again. Players who reopen the notebook quickly should not find it vanishing.

UIView.Hide collects its tween durations into maxTime and starts the DelayHide coroutine, which probably deactivates the GameObject after that delay. Show sets isShowing and activates the object, but it never cancels a pending DelayHide. So Hide followed quickly by Show leaves a coroutine that still turns the view off, even though isShowing says it is visible. The fix is to stop that pending hide when Show is called. StopCoroutine with a method reference would need the IEnumerator handle stored in a field. Starting DelayHide by its string name and stopping it by the same name avoids the field. Stopping it when nothing is running should do no harm.

The test opens the notebook on day 2 through HomePageView.OnClick_NotebookButton and waits. It then calls Hide<NoteView> and Show<NoteView> right after each other, and waits one more step. It should assert two things: Play.Showing<NoteView>() is true, and the view's gameObject is still activeSelf. The isShowing flag alone would pass even without the fix.